When a run ends early because the journal cannot be read, for example a missing journal file or a line shorter than the record, the output file from an earlier run stays in place. A stale "Batch Status: SUCCESS" can then be mistaken for this run's result. The output should always describe only the current run, even when it fails before calling the stored procedure.

Right now the output file is only emptied inside the stored-procedure try block, just before the SqlConnection is created. A rejected connection string therefore replaces the old output with the ERROR TYPE and Message lines. But the journal is read much earlier, with a StreamReader on chvJournalPath, and the path is not checked first. If that read throws, for a missing file or a line too short for the record, the run never reaches the truncation. Any earlier status is left behind. The fix is to move the emptying of chvOutfileFilePath to just before the journal is opened. One write early in the run then covers every later failure, and the connection-string case still starts from an empty file. Adding a second truncation at the journal step would leave two places to keep in sync, so I'd rather move the single one.

The existing test for a rejected connection string should be renamed to cover failed runs in general. It also needs a second case. Seed output.txt with a success line, write a journal line shorter than the record, point control.txt at that journal, run, and assert that output.txt is exactly empty. I should also update the comment near the journal read to say the file is left empty on these failures.